Several members this code depends on have been renamed across the core evaluation classes, and this file still refers to the old names. Examples are the jagged criteria-row array on BaseAuto (accessed here as ExpectedOutput and elsewhere as LastChange), the IsTypeFunction value-conversion helper AtMinute, the instance check ColorCompare, and the zero-based column member Descending. The file needs to follow the new names so the project builds again and every criteria and database routine shares one storage member. Formula evaluation must not change: criteria parsing, value conversion and user-defined-function arguments should behave exactly as they do now.

This file builds the criteria table for the database-style functions. It takes a range, skips the header row, and allocates one row for each line from LBracketToken.GetterRole+1 to BookingPlace.GetterRole. Each row is sized to the column span and filled in one of three ways. A formula cell becomes an UnfocusData wrapping the absolute formula. An error constant puts a DockGroupType in slot 0 and stops reading that row. Any other value goes through SpecBaseBase.IsContributing. CaptureHeader then walks those rows. The whole table lives on BaseAuto under the name ExpectedOutput. Another file writes the same kind of table through LastChange. The member behind both has been consolidated under one new name, and these references no longer resolve.

The rest of the file has the same problem. IsTypeFunction.AtMinute turns an evaluated token into a plain value in two places here: once with the flag set to true for argument values, and once with false at the end of the scalar path. That helper now has a new name, and another file already calls it under that name in the binding loop. The doLater check calls ColorCompare on the IsTypeFunction instance, and that call has to switch to the renamed method. The user-defined-function call builds TUdfEventArgs from NestedStruct.Descending, and that column member has also been renamed. The other files are doing the same thing for their own call sites: Thumbsup becomes Scrollable, Broken becomes QuitRequested, Replace3 becomes TestMonthShift, and so on.

I'm renaming at every call site instead of adding forwarding properties or wrapper methods with the old names. Forwarders would leave two names for the same storage, and the criteria array has already been split that way once, with ExpectedOutput in one place and LastChange in another. Keeping one member means any reader of the criteria rows sees what any writer put there. It is a mechanical change, and the compiler will report anything I miss.

Every expression around the renamed members stays exactly as it is. The table still has BookingPlace.GetterRole-LBracketToken.GetterRole rows, so the header is still excluded. The error path still writes slot 0 and breaks. The UDF row and column are still built as zero-based value + 1 + offset, because the function expects 1-based positions. The true and false flags passed to the conversion helper keep their current values. One thing needs a closer look: this file still has an internal override named ColorCompare. If the base method it overrides was renamed along with the call I'm changing, that override has to follow, or the build will fail or the override will stop being used. I'll check the base declaration before deciding. There is also a comment in another file that still says "Descending is zero-based". It should probably be brought in line with the new member name.

Other files still need updating: everything else that reads the criteria array, calls the conversion helper, or uses the renamed cell-coordinate members. A search for each old name across the project should turn up the remaining ones. That should include the files not part of this pass.

Tests should confirm that behaviour is unchanged. For a database function with a criteria range, they should cover formula criteria, a row containing an error constant, and blank cells, and check that results match the current ones. A user-defined function should receive 1-based row and column arguments for a cell in a known position. An argument that evaluates to a range or an error should convert the same way through the renamed helper. A header-only criteria range is worth one case too, so the zero-row table still works.